The coordinate-system chooser labels its three radio buttons wrongly. The "projected" option reads "Unknown Coordinate System", the "geographic" option reads "Projected Coordinate System", and the "unknown" option reads "Geographic Coordinate System", so users pick the wrong kind of system. Also, if the setup dialog hands back no coordinate system, the form should fall back to the unknown system instead of failing.

In the designer code, each radio button's Text belongs to a different button. rbProjected shows "Unknown Coordinate System", rbGeographic shows "Projected Coordinate System", and rbUnknown shows "Geographic Coordinate System". The code that reads the buttons uses their field names, so the captions are what is wrong, not the logic. I'll give each button its own caption: Projected, Geographic and Unknown. The Name strings look crossed as well (rbProjected is named "rbGeographic", for example). They don't change what the user sees, but they still need a look, probably in a separate step.

The second problem is in the handler that runs the setup dialog. It calls dlg.Execute(ffScs, ffOnHelp) and then assigns ffScs = dlg.CS. The code after that reads an EPSG code from ffScs to decide which list entry to select. If the dialog returns no system, ffScs is null, and reading from it probably fails. I'd rather not add null checks in every later branch. Instead, right after the dialog, I'll swap a null for LorlaRel.NDK.__Global.CSUnknownCoordinateSystem(). The existing rule then does the rest: an EPSG code of zero or less selects the unknown choice. A test should check that each button's caption matches its role, and that a null result from the dialog leaves the unknown option selected without throwing.